The edit-multiple-projects presenter no longer builds against the current shared libraries. It still looks up glossary terms through the old per-area term sets, refers to recurrence and decimal-format values by names that have since changed, and calls a few shared helpers in forms they no longer accept. Other presenters already use the unified glossary terms. This one should do the same and match the current APIs. Every caption, prompt, error message and grid setting in the bulk project editor should keep behaving as it does today, so users see no difference.

The presenter gets its user-facing wording from GlossaryTerms.Instance.GetGlossaryTerm. It passes values from SetupGlossaryTerms (Projects, Office, Department) and CommonGlossaryTerms (Responsible, Staff, Assigned, Engagement, Client, Tasks), which it reaches through a using static of TelveTro.PracticeSchema.Entities. Other setup code, such as the project template setup control, already asks for terms through CustomTerm, e.g. CustomTerm.Engagement and CustomTerm.Client. The old sets are what break the build here, so I want this file on the same vocabulary as the rest.

Most of the mapping is one-to-one. Projects becomes CustomTerm.Project, and Office, Department, Staff, Engagement, Client and Assigned keep their names. Two need care. The responsible-staff field label should use CustomTerm.ProjectResponsible, not a general "responsible" term. The "budget based on tasks" label should use CustomTerm.ProjectTask, because in this screen the word means project tasks. With the term sets gone, the using static import has no purpose left, so I drop it. ProjectEntity and ScheduleItemEntity are probably still reachable through other imports, but the compiler will tell me.

Several non-glossary spots also have to move. The recurrence check compares (int)newValueRecurrenceKey against RecurrenceMethodIds.CountWithPattern. I'll compare against the RecurrenceMethod enum with an explicit int cast on both sides, so it stays a plain integer comparison. The recurrence button test compares against RecurrenceMethod.NoRecurrence, which is now RecurrenceMethod.None. The budgeted amount column uses ImpliedDecimalType.Two. I'll switch to ImpliedDecimalType.Default, but I still need to confirm that Default gives the same two-decimal currency behaviour for this column and doesn't quietly change how users type amounts. DataSetTools.GetErrors now takes a third argument. I'll pass false, and I have to check what that flag controls so the error capture before the fresh-data merge still gathers the same errors it does today.

The loop over view.UpdateControl.SelectedUpdateControls uses var, and the body reads control.EditControl. The collection probably hands back a non-generic or base-typed element, so var no longer resolves to something with EditControl. Declaring the loop variable as MultipleUpdateFieldControl restores the member access. It also makes the loop cast each element at run time, so I should confirm that every selected update control really is that type, or the grid setup will throw.

I considered keeping local aliases that map the old term names onto CustomTerm. That would shrink the edit, but it would keep a second vocabulary alive in one file while every neighbour uses CustomTerm directly. Switching each call site is clearer and makes the ProjectResponsible and ProjectTask choices explicit instead of hiding them behind an alias. The other presenters being updated alongside take the same direct approach.

A test should pin down that the dialog caption, grid label, right-label text, result-limit warning, confirm prompt and the error-grid column headers all resolve to the same singular and plural terms as before. It should also cover the complete and receive project paths, which build the project and office terms. For behaviour, I'd check that a series with no recurrence leaves the recurrence button not recurring, and that count-with-pattern still resets each project's source row. I'd confirm the budgeted amount column keeps its decimal handling. Finally, errors written before a refresh should be put back on the same rows afterwards.